Drawer.isDone() keeps its running result in a local named tempbool, which says nothing about what it holds. Along with similar cleanups in other scripts, the name should state what the value means, so the method is easier to read. Its behaviour must stay the same.

isDone() starts a boolean at true. It walks lines, circs and signs, and ANDs in each instance's isdone flag: LineInst for lines and circles, SignInst for signs. Then it returns the result. The logic is fine. The problem is the name tempbool, which hides that the value means "every drawn element has finished". I am renaming it to alldone. Other scripts get the same kind of cleanup, with names like drawn and pinchMid.

I am deliberately not restructuring the loop. A short-circuiting early return, or putting the flag first in the AND, would change whether GetComponent is called. Today the current element's isdone is read on every pass, even once the result is false. Keeping the shape the same means the only difference is the name. It is a local, so nothing outside this method needs to change. No new test is really needed. If one exists, it should check that isDone still returns true when all collections are empty, and false whenever any single element is not done.